The search hit model for compositions, in Wellevia.Platform.Contracts.Search, only lets code write its fields. CompositionId, CoverImage, Title, SubTitle, Description, ComposerArtistRef, ComposerArtistName and Score have no way to read them back. So anything that maps, serializes or displays a composition result gets nothing from these properties. Every one of them needs to be readable. The values read back should be what the setters already store after their normalization.

Each property on this composition hit has only a setter over a private backing field. Several of those setters normalize on the way in. CompositionId keeps only strings that Guid.TryParse accepts, and it keeps the original string. CoverImage drops an image with no Id. Title, SubTitle, Description, ComposerArtistRef and ComposerArtistName turn null into an empty string. Score ignores NaN, zero and negative values. None of that can be observed, because nothing exposes the fields. The fix that fits the class best is a plain getter on each property that returns its backing field unchanged. I won't redo any checks on read, because the setter is the one place that enforces them. The other search and contract models get the same treatment at the same time: the playlist hit gets block getters, and the artist view models get getters that carry their NoInlining attributes. I'll keep this file's plain block style.

One edge case matters. A property that was never set still returns its field's default, which is null for the strings and the image and 0 for Score. So the empty-string and non-null-Id promises only hold after the setter has run. Tests should check that the value read back is the value after the setter's rules: a null title reads as empty, a non-Guid id leaves the old value in place, an image with no Id is dropped, and a score of 0.0 or -1.5 leaves the earlier score untouched. Serialization round-trips still need a look.